The IO helpers for file kinds, file pickers, the folder picker and the load/save binders treat a null sequence as empty by calling a shared extension helper. That helper is being reworked elsewhere in the project, so these helpers should stop depending on it. Their visible behaviour must not change. A null extensions list, null kinds, null binders, a null roots array or a cancelled dialog that returns null must still behave like an empty sequence and never throw. This keeps callers that pass null, or dialogs that return nothing, working exactly as they do today.

Today nearly every entry point in this IO class takes its input through `ToEmpty()` before filtering. This includes `FileKindString`, `IsKindOf`, both `GetFiles` overloads, `GetFile`, `GetFolder`, `Load`, `Save`, and the code that reads back dialog results. The pattern is the same each time: a possibly-null sequence becomes something `Where`, `Select` or `Any` can run on. The null handling these helpers document, such as "both are null when none is chosen" or "all drives when none", depends entirely on that one extension behaving as it does now.

The shared helper is probably changing. Other call sites across the project are being rewritten too, and a `Repeat()` call elsewhere gains an explicit count. I don't want this file's contract to hinge on whatever that helper ends up doing. The most direct fix is to write the null coalescing inline with `??` at each call site. Then the fallback is visible where it is used, and the typing is exact. I could add a private null-to-empty helper local to this class, but that only moves the same indirection somewhere else. The inline form is short enough and reads plainly.

The choice of fallback has to match each site's type. For the generic methods (`GetFiles<T>` over kinds, `GetFile<T>`, `GetFiles<T>` returning arrays), `Enumerable.Empty<T>()` works because `T` is already in scope. `kind.Extensions` falls back to an empty `string` sequence. The dialog results, `files` from `ShowDialogSelectOrDefault` and `selected.Value` from a default key/value pair on cancel, fall back to an empty `FileInfo` sequence. The binders fall back to an empty `IOBinder` sequence. `GetFolder` takes a `params Environment.SpecialFolder[]`, which is only null when a caller passes null explicitly. There I use an empty `Environment.SpecialFolder` array, so `dirs` ends up with length zero and `FolderBrowser` gets null, which means all drives.

Edge cases are mostly about keeping the existing short-circuits intact. In `GetFile<T>`, when the kinds are null and no `defaultKind` is given, `list.FirstOrDefault()` is null, so the method returns a default pair without opening a dialog. `Load` and `Save` with null binders fall through to that path. They then hit their own `pair.Key == null` check and return a default pair without loading or saving. A cancelled multi-select leaves `selected.Value` null. After coalescing, `files.Length == 0` returns default, and `CurrentFileInfo.Data` is not overwritten. A kind whose `Extensions` is null renders as its name followed by empty parentheses, and `IsKindOf` reports false for every file, because `Any` over nothing is false.

Nothing else in this file needs to change. The null filters on individual elements (`kind != null`, `file != null`, `binder != null`) stay as they are. The other call sites across the project belong to their own edits, and some of those still seem to go through `ToEmpty()`. Those probably still need a look to confirm they are meant to behave the same way.

Tests should pin down the null behaviour at each public boundary:
- `FileKindString` on a kind with null `Extensions` yields the name plus "()".
- `GetFiles(dir, null)` yields no pairs.
- `GetFile` and the array-returning `GetFiles` with null kinds and no default kind return default pairs.
- `Load` and `Save` with null binders return default pairs without calling into any binder.
- `GetFolder` with explicit null roots does not throw.
- Where dialogs can be stubbed, a null or cancelled result leaves `CurrentFileInfo.Data` untouched.